In StarjevshikModel, a failed query leaves the model stuck. After an XML fetch or POST request errors out, every later AddItem, RemoveItem and query is silently ignored until the model is initialized again. A failed request should instead free the model, so the next query can go out normally.

Both query overloads set _queryIsOut while a non-queueless request is in flight. Only the success callbacks clear it: the one passed to xmlProvider.FetchAsync and the one in the _httpServer.PostRequestStringObservable subscription. The error callbacks only log "XML document failed to load". So after any network or parse failure the flag stays set. Anything that checks it, probably AddItem, RemoveItem and the query methods, then drops further work. The existing comments even describe this lockout.

I'll clear the flag in each error handler, guarded by the same !queueless check as the success path. That way queueless calls still never touch it. I could wrap the logic in a finally-style helper, but the two callback APIs differ, and an explicit reset beside each log line is clearer. I also need to rewrite both comments, since they currently say the error path leaves the flag set. A test should make a request fail, then check that a later query or AddItem is actually sent. It should also check that a failing queueless request leaves an outstanding regular query's flag alone.